The search box above the template sets in the main window is a plain text box. It does not match the rest of the window's layout, which uses the control library (the splitters and the page slider), and it gives the user no visual cue that it is a search field. The box should be the library's image text box, so it shows its key icon beside the text. Typing a term and pressing Enter must still filter the template sets list as before. That should be covered by a test so the swap does not quietly break the search.

InitializeTemplateSets in MainWindow creates templateSetsKey as a bare TextBox, docks it to the top, and hooks KeyDown so that Enter calls SearchTemplateSets with the box's text. A header comment on the layout controls claims the search box comes from the control library, but it does not. I want it to be _pelroRo.ImgTextBox. That type probably derives from TextBox, since the same KeyDown lambda and Text property keep working unchanged and only the constructor call differs. I still need to confirm the field's declared type accepts it, and I'll reword that header comment so it says the search box is the library's ImgTextBox in MainWindow.TemplateSets.cs.

The test has to pin down two things. The first is behaviour. I point Default.ApplicationDataPath at a fresh temp folder so the database starts clean, then insert one TBLTEMPLATE_SET row named "Graduation" with DbHelperOleDb.Insert. I set the box to "none", raise OnKeyDown with Enter through reflection, and expect templateSetsList to have no items. Then I set the box to "Grad", press Enter again, and expect exactly one item whose text is "Graduation". This shows that a partial match works and that a search with no match really empties the list, so the list is not just keeping stale items. Raising OnKeyDown directly fires the KeyDown event without needing real focus or input.

The second is appearance. After box.Refresh() I take the PictureBox that ImgTextBox probably hosts as a child and read its BackgroundImage as a Bitmap. Then I check that some pixel in the first 30 columns is dark, with brightness under 0.3. I'm assuming the icon is drawn at the left and is dark, and that still needs a look against ImgTextBox's actual rendering. Everything after the insert runs inside Ui.Run on a shown MainWindow, like the splitter test.